On the gacha button, the field for the third star is spelled "StartThree", while its siblings are StarOne and StarTwo. The level button has the same misspelling. The odd name reads like a "start" control, and it makes the star-rating code and the scene setup that wires these buttons harder to follow. The third-star field should be spelled consistently with the other two on both button types. Star display behaviour must not change.

GotchaButton declares StarOne, StarTwo, StartThree and LockIcon as public GameObjects. Its switch on the star count gives each star either the starOn or starOff sprite: cases 1, 2 and 3 light that many stars, and the default turns all three off. The misspelled third field appears in the declaration and in all four branches. The logic itself is correct, so I only rename the field and change nothing else. I considered keeping the old field and adding a correctly named property that forwards to it, but that leaves two names for one star. A straight rename is cleaner.

The same field exists on LevelButton, so I rename it there too. I also update both SetupStageButton calls in MainScene that pass the field as an out argument; otherwise the project stops compiling. These are public serialized fields, so any prefab or scene that assigns the third star through the inspector would lose that reference after the rename. MainScene fills these fields in code, but I still need to check for serialized assignments elsewhere. If I find any, a FormerlySerializedAs attribute would keep them. A test should confirm that star counts 0 through 3 still light the right stars on both buttons.